Some local variables in the installation editor view model have names that say the wrong thing. The dependency-error cleanup calls the matching error "dependants". The preselection logic calls other versions of the same add-on key "moreRecent" and the older match "local", even though neither name fits what it holds. Anyone reading this code gets misled. The names should describe what the values are, and behaviour must not change.

When a package resolves, the method looks up any entry in DependencyErrors whose add-on package id matches the resolved one and removes it. The variable holding that lookup is named "dependants", but it holds a single existing error, possibly null. In the preselection loop, "moreRecent" actually holds every add-on with the same key and a different version, in either direction. "local" is the first of those that is older than the current item. The comment above already says "other versions" and "older", so the names contradict it. I'll rename them to existingError, otherVersions and olderVersion.

This is purely a rename, so the conditions, the null-tolerant Remove call, and the rule that an item with other versions is selected only when some older version exists all stay exactly as they are. Sibling view models have the same problem with names like aotn, addOn0 and treeViewItem2, and I'm renaming those in the same pass to keep the naming consistent. No new test is needed. The existing preselection tests for versions 1, 2 and 3 should still pass, with only version 1 left unselected.